Translation calls appear on nearly every user-facing string in the designer: error messages, labels and formatted text. At their current length they make the code noisy and long lines hard to read. I want a much terser way to translate and format text, with the same behaviour as now. Formatting should also accept nullable arguments without nullable-reference warnings at the call site.

Today `Localizer` exposes `Init`, `Translate`, `FormatText` and `Count`. `Translate` returns the Thai text unchanged unless `English` is set and the table holds a match. `FormatText` formats the translated string in the current culture. `TrExtension.ProvideValue` calls `Localizer.Translate`, and `App` calls `Localizer.Init` with either the `--lang` value or the saved language. The problem is only ergonomics: every message wraps `Localizer.Translate(...)`. There is also a nullability issue: `params object[]` makes callers who pass a possibly-null value get warnings, even though `string.Format` prints null as empty.

I could add a `using static` or a global alias in each file, but that leaves two spellings in circulation. Renaming the class to `L`, with `T` and `F`, gives one short form everywhere. I will change `F` to `params object?[]`. `Init`, `English`, `Count` and the pass-through logic stay as they are, and so does the `Tr` markup extension name, so XAML is untouched. The `l` local in `App` differs in case from `L`, so it does not clash.

Every caller has to move: `App`, `TrExtension`, and probably many views, model code and tests. A test should pin three things: unknown text passes through unchanged, `F` with a null argument formats without throwing, and the catalogue `Count` still works.